In the assembly information helper, the methods that read the configuration, copyright and company attributes all store the attribute they fetch in a local variable called `title`. That name is a leftover from the title-reading logic and is wrong everywhere else, so anyone reading these methods has to stop and work out what `title` actually holds. Please give each of these locals a name that matches the attribute it holds. This is a readability cleanup only: the version string, copyright text, company name and their fallback defaults must come out exactly as they do now.

Right now the version reader, `ReadCopyright` and `ReadCompanyName` each fetch a single custom attribute from `m_assembly` with `GetCustomAttributes(...).Cast<...>().FirstOrDefault()` and put it in a local named `title`. Each then checks for null and for an empty string and falls back to `m_defaultReleaseType`, `m_defaultCopyright` or `m_defaultCompanyName`. The logic is fine. The only problem is the misleading name, probably copied from a title-reading method when these were written. A variable called `title` that holds an `AssemblyCopyrightAttribute` invites mistakes, for example someone later reading `title.Title` on the wrong attribute.

I'll rename each local after its type: `configurationAttribute`, `copyrightAttribute` and `companyAttribute`. Those names say what the variable holds. I considered going further and pulling the repeated fetch-and-fallback pattern into one generic helper, since the three methods plainly share it. That would be a behavioural refactor, though, and the company method nests its checks slightly differently from the others, even if the result looks the same. I'd rather keep this change a pure rename and leave any consolidation for a separate decision.

Nothing outside these method bodies can depend on the locals, so no callers need to change. I do need to catch every use of `title` inside each method. Each method reads the property in both the condition and the assignment, and missing one would either fail to compile or, worse, bind to some other `title` in scope. I should check that no field or other member named `title` exists that a leftover reference could quietly resolve to. Existing tests, if any, should still pass untouched. Ideally they cover three cases for each value: the attribute present with content, present but empty, and absent, with the last two producing the default. That would confirm the rename didn't change the version prefix, copyright text or company name.